The ordered tree map and the helpers it uses are hard to read and maintain because several members have meaningless names. Key comparisons go through `pim`, value equality through `ArrayMath.lnu`, and the in-order enumerator pushes and pops on its `Deque<int>` through long opaque identifiers. The template code has the same problem with its stack and error helpers. Maintainers want these named for what they do, so that someone reading the insert, remove and enumeration paths can follow them without tracing each call. Behaviour must stay exactly the same.

Right now `RankedTreeMap` routes every key comparison through a member called `pim`. That covers `SetValue`, `RemoveNode`, `RemoveFromLeft`/`RemoveFromRight`, the lookup loop, and all six `Insert…Of…` helpers. `ContainsValue` tests values with `ArrayMath<TValue>.lnu`. `TreeEnumerator` descends to the leftmost node by pushing onto a `Deque<int>` and moves on by popping from it, both through names that say nothing. What `pim` returns is clear from how it is used: a negative result sends the search left, so it is a three-way key comparison. The deque calls are plainly stack push and pop, because the constructor pushes a -1 sentinel first, and the comment explains that popping that sentinel after the last node ends iteration. These names are unclear, and they are the main thing stopping the code from reading on its own.

I am choosing names that match the role at each call site: `CompareKeys`, `Same`, `StackPush` and `StackPop`. The template code shows the same deque pattern, a frame stack read with a peek, so `StackPeek` joins the family. Its error helper, called as `…(site).…("Template.Rewind")` and then thrown, becomes `CreateException`. I could instead swap the deque calls for a dedicated `Stack<T>`, or inline the comparer at each site. Both would change types or code paths in a hot, recursive tree. A pure rename keeps the generated logic identical, which is the point here. I am giving the stack operations a `Stack` prefix rather than plain `Push`/`Pop` because `Deque` probably already has, or may later need, end-specific operations. Keeping the stack semantics explicit avoids ambiguity.

While I'm in the constructor, I'm dropping the `(long)` cast on `this.EnsureCapacity(initialCapacity)`. This one needs a real check, not a mechanical edit. I have to confirm which `EnsureCapacity` signature exists. If the parameter is `long`, the implicit widening gives the same call. If there is an `int` overload alongside a `long` one, removing the cast would bind to a different method. The comment promises the capacity is raised to at least 12 slots whatever `initialCapacity` is, with every slot on the free list before the first insert. That has to remain true.

The edge cases are all about not changing meaning. `CompareKeys` must keep the same sign convention, or every left/right branch inverts. `Same` must keep whatever null handling `lnu` had, since `ContainsValue` may be asked about null values. That still needs a look inside `ArrayMath`. `StackPop` must still return the most recently pushed element, so that the -1 sentinel surfaces only after the last node and an empty map still leaves `next` at -1. In the template code, `StackPeek` must not remove the frame, because `ProcessEnd` reads the top frame's `Name` and `SetValue` reads its `Values`.

Other changes come with this. The declarations of these members have to be renamed where they live: the comparer member on the map, the `ArrayMath` equality helper, the `Deque` push/pop/peek methods, and the exception-creating helper used by the template code. Every caller in the other files has to be updated in the same change, or the build breaks. I'll search the whole project for each old identifier rather than trust that the call sites I know about are all of them.

The tests should pin behaviour, not names. Enumerating a map built from shuffled inserts should yield keys in ascending order, including after removals from both subtrees and of the root. An empty map should enumerate nothing. `ContainsValue` should find equal and null values and reject absent ones. A map built with a tiny or zero `initialCapacity` should accept inserts past 12. For templates, nested BEGIN/END blocks, `Rewind` returning the enclosing block's name, and each error site still raising its exception will confirm that peek, push and exception creation behave as before.